The pack menu misbehaves after it has been loaded more than once. Each time it starts, it subscribes to the shared Facebook event and never unsubscribes. Events then reach handlers of menus that have already been destroyed, and they pile up with every reload.

Separately, when the language table is not loaded yet, filling in the pack list retries with no pause at all. This can recurse deeply or stall the frame.

The menu should respond to Facebook events exactly once, however often it is reloaded. It should also wait calmly for the language data before labelling the packs.

Start adds FbEvent to the static SharedCls.FaceEvent on every run. OnDestroy only unsubscribes from the NAds events. Because the event is static, it keeps a reference to every destroyed PackMenu, so one Facebook event fires the handler once per past load. The stale handlers work against torn-down objects. The fix is to unsubscribe FbEvent in OnDestroy, next to the NAds removal, so subscribe and unsubscribe are paired per instance. Store has the same shape and gets matching OnDestroy cleanup for its Facebook handlers. I also need to reword the comment at the subscription, which currently says the handler is never removed here.

SetPackItem checks that SharedCls.Lang is set and that LangStr[0] is non-null. Otherwise it calls itself directly. That is unbounded recursion inside one frame: if the language never arrives in that frame, nothing else can run, so it either overflows the stack or locks up. A coroutine would also work, but the method is a plain void. Invoke("SetPackItem", 0.1f) is the smallest change: it keeps the same polling idea and spaces the attempts across frames. If the object is destroyed, Unity drops the pending Invoke. The comment there needs rewording too.

A test should load, destroy and reload the menu, raise FaceEvent once and confirm FbEvent runs once. It should also start the menu with LangStr unset, fill it in later, and check that the pack names appear without a stack overflow.